A designer file under the QUADEDOR.Sal namespace sets the ErroCode property of its V_YM and comboBoxControl1 controls through the enum path SOLRIFEN.UI.UserControls.CommonDefinition.CONTROL_ERROR_CODE.NONERROR. The other designer files simply write ErroCode = 0. The form should set these properties the same way, so the designer code is consistent across forms and no longer relies on that qualified enum reference.

Right now V_YM and comboBoxControl1 get their ErroCode from the fully qualified CommonDefinition.CONTROL_ERROR_CODE.NONERROR. Sibling designer files, such as the SalPlan forms, already write `ErroCode = 0`. Another file in the SVC09 namespace is being moved from a CommonControl.ExceptionCode value to 0 in the same way. I want this form to follow that convention. I'm taking it that NONERROR means "no error" and that 0 is the plain form of it. I still need to check in the controls library that NONERROR really has the value 0, and that ErroCode accepts an int. If it doesn't, the literal either won't compile or will change behaviour.

I'll keep a short comment naming CONTROL_ERROR_CODE.NONERROR next to each 0, so the meaning isn't lost, much as the SVC09 edits do. The other properties on these two controls stay as they are. The designer may rewrite these lines on its next save, so the form should be opened and saved once to see what it writes. As a check, the form should build, and both controls should start with no error shown. Other designer files that still use the enum path probably need the same edit. I still need to search the project for them.